Several identifiers in the agent code are misspelled. In PathHelper, the private constants holding the names of the data-path and log-path environment variables use "Enviroment" instead of "Environment". Similar typos appear elsewhere. We want the spelling corrected so the code reads cleanly and is easier to search. The environment variable values users set, OS_AGENT_DATA_PATH and OS_AGENT_LOG_PATH, must stay exactly as they are.

PathHelper reads OS_AGENT_DATA_PATH and OS_AGENT_LOG_PATH through two private constants, DataPathEnviromentVariableName and LogsPathEnviromentVariableName. Each is referenced once, from the AppDataPath getter and the logs-path getter. The misspelling sits only in the C# identifiers, not in the string values. So I can rename both constants and their single uses without changing runtime behaviour. Because the constants are private, nothing outside the class can break.

I am fixing the same kind of typo across the project in one pass. That covers the public BackupTask.ChecksumComparision property and its caller in BackupService, plus the CalculateChecksum parameter. It also covers the buider parameter in Program, overallBytesReaded in RestClient, lsblKOutput in SystemProcessProvider, and the StatX timestamp helper name. The public property rename has to be matched everywhere it is used. I'll probably search the whole solution, including tests, for the old name. The compiler should catch anything I miss. No new test is needed. Existing tests that set the environment variables should still pass, which shows the variable names users rely on are unchanged.